The test method names across the suite start with a numbered prefix such as Job1_ through Job7_ in the dialog tests, Job8_, Job9_ and Job11_ in the plugin tests, and Job10_ in the wind load tests. These numbers refer to an outside work list and tell a reader nothing about what a test checks. They also make the test runner's output noisy and awkward to filter. The prefixes should go, leaving each name to describe only the behaviour under test. The test bodies, attributes and inline data should stay exactly as they are.

The dialog tests are named after a numbered job list: Job1_OpensWithLastValues_EditModeLeavesOnlyTheLastTab_EscCloses, Job2_OUTab_..., Job3_KUTab_..., Job4_SlopePanel_..., Job5_MainSlopePercent_FillsTheRatio (a Theory with several InlineData rows), Job6_Documents_... and Job7_Print_.... The remainder of each name already describes the behaviour well, for example the OU tab sending add and nocalc, or the print tab sending plot-all with seven sheet toggles. The number adds nothing, and it is an ordering that does not hold within a file anyway: Job8 comes after Job9 in the plugin tests, and Job10 sits in a separate wind load class. So the fix is to drop the prefix and leave the descriptive part as it is.

I could rename the tests more thoroughly or group them with traits, but that changes more than the problem calls for. Simply stripping the prefix keeps the names recognisable to anyone who already knows them. I will leave the Open(...) calls, Field lookups and InlineData values in each body alone so behaviour does not change. The same edit belongs in the other test classes: WindLoadTests loses Job10_, and PluginTests loses Job8_, Job9_ and Job11_.

Before renaming, I have to check whether anything refers to these methods by name. A filter in a build script, CI configuration or run list that matches "Job" or a full test name would quietly stop matching, so I need to search the project for those strings. I also need to confirm that no two methods in the same class end up with the same name once the prefix is gone. Within this file the remainders are all distinct. No new test is needed, because the check is that the suite still discovers and passes the same set of tests, with the same count of Theory cases for the slope percent data, under the new names.